Once a survival or mission round ends, by time-out or game over, the end-of-round handling keeps firing every frame. The result is re-judged and the fail popup slide restarts over and over. Each round's outcome should be handled exactly once.

In SurvivalModeBall's update, the time-out branch is guarded by `!fail` but never sets `fail`. So once `time <= 0`, it sets `pause.stoppause` and `levelpass` and calls `missionCompleteComparision()` again on every later frame. Only `_sounding` keeps the sound from restarting. The game-over branch is not guarded by `fail` at all. Because `PelvicJointCollissionScript._forGameover` stays set, that branch can keep running after a game over. Once the time-out branch sets `fail`, it could also start after a time-out if the flag gets set later. I'll set `fail = true` in the time-out branch and add `!fail` to the game-over condition. That way whichever branch fires first wins and the result is judged once. Time-out keeps its priority.

The same pattern exists elsewhere. ratiotest and missionBallGenerate start `failcondition()` every frame while the end condition holds. Each start probably adds another iTween slide to the fail popup. A per-instance one-shot bool there is simpler than clearing the shared static flag, which other code reads. Tests should check that after the wait the fail object sits at its target position and has no iTween component left running.